The final-trophy check in this screen uses misleading boolean names. One flag tracks whether all other trophies are earned but reads as if it were about hard mode. Another tracks whether every level is won on hard but reads "two levels won". The names should say what each condition means, so the award logic is easy to follow and safe to change.

Right now the code pulls the trophy array from Game1.GetTrophies() and walks every slot except the last. If any slot is false, it clears a flag named hardPlayed. That flag has nothing to do with hard difficulty; it means every other trophy is earned. Inside that branch, a second flag named twoLevelsWon is cleared if any entry from Game1.GetLevelsWon() is below 2. The comment links a value of at least 2 to a win on hard, so the flag really means every level is won on hard, not that two levels are won. Both names hide the intent that the surrounding comment states.

I'll rename them to allOtherTrophies and allWonOnHard. The loops, their bounds, the < 2 comparison and the ActivateTrophy(trophies.Count() - 1) call stay exactly as they are. Both are locals, so nothing outside this block needs touching. Since behaviour is unchanged, existing tests of when the final trophy unlocks should still pass as-is.